The UI test that unblocks the debit card can pass too early. After the OTP is entered and the success message shows, it only waits for "Estado del producto ACTIVA". That text may come from a screen that has not reloaded the accounts yet, so the test does not prove that a refresh happened after the unblock. I want the test to wait until the accounts have actually reloaded, shown by a change in their last-update time, before it checks the server status. Separately, the two tests each work out the OTP code for the keypad step in their own way, and I want that logic in one place.

Right now `TypeCode` takes the code as a string. One caller passes the last word of the last message in `run.Server.Outbox`, which is the OTP. The other passes "111111" if that message ends with "000000", and "000000" otherwise. `TypeCode` waits for the keypad notice containing "Ingresa el valor OTP recibido" and "-- popup", closes it with `Back`, taps each digit, and then taps "OK". In the unblock test, after "Transacción exitosa. Tarjeta desbloqueada." it waits for a regex match on "Estado del producto\s+ACTIVA" and then asserts StatusCode "01" on the server.

The weak point is that final wait. Matching ACTIVA does not show that the accounts were reloaded after the unblock. I want something on screen that must change. The product view shows a last-update timestamp, which looks like a weekday, a two-digit day, a month, a four-digit year and hh:mm:ss. I'll pull it out with a small `LastUpdate` helper built on `Regex.Match`. I'll record the screen text at the point where the blocked view has settled with no popup, since `WaitFor` already returns the text. Then the final wait needs both ACTIVA and a timestamp that differs from the recorded one. That is better than adding a delay or only waiting for the message, because it ties the check to an actual reload. One edge case: if neither screen shows a timestamp, both values are empty strings and compare equal, so the wait would time out instead of passing by mistake. The other risk is a reload finishing within the same second, which would leave the timestamp unchanged and make the test fail. The wait from the popup through OTP entry probably makes that unlikely.

For the OTP, I'll move the Outbox lookup into `TypeCode` and give it a `right` flag that defaults to true. When the flag is false, it picks "111111" if the real code is "000000" and "000000" otherwise, so the wrong code can never equal the sent one. The lookup should run after the popup is dismissed, which is later than where the old callers did it, so the message is more likely to be in the outbox. The existing negative test then becomes `TypeCode(run, right: false)` and keeps its assertions.

The test should pin down three things. The unblocked state has to come from a fresh load, shown by a new timestamp. The server must hold "01" after a correct code. It must still hold "02" after a wrong one.